In the lobby room lists, polling of room status stops for good once readEnable is cleared. Closing the room dialog without entering a room, or paging, leaves the list frozen. Polling should resume whenever the room lottery dialog is closed, so the list keeps refreshing.

Both STLobbyRoom and LobbyRoom poll in Update. They call IReadRoomInfo(page) every 3 seconds, but only while readEnable is true. The current comments say this goes on until readEnable is cleared by opening a room or, in STLobbyRoom, by a reserved entry. Nothing ever sets it back. If the player opens roomLotteryDlg and then backs out, the list never reads again. A test that presses Next and then expects the room to be opened normally depends on reads still happening.

I will re-arm readEnable in Update whenever roomLotteryDlg is inactive. PressRoomIN then only suppresses polling while the dialog is open, and I don't have to chase every close path to reset the flag. I still need to check whether the reserved-entry path leaves the dialog open, so that it does not resume polling by mistake. The same guard goes into both classes. In RoomTests, after the first strip appears, I will press STLobbyRoom.PageNext on the one-page category. The test should pin down that the pager stays on its page and that OpenRoom(player, 0) followed by PressGame still has the server get a 401 from the player.